The fleet-movement test sends a ship to the nearest neighbouring star system, but that system may already hold another empire's colonised planet. Arriving there can then bring contact or conflict, which makes the test unreliable. The target should be the nearest neighbouring system that no empire holds.

Right now the test takes the empire's neighbours of the fleet's node. It keeps only the StarSystemNode ones, orders them by galaxy distance from the fleet and picks the first. Nothing rules out a system where another empire already has a colonised planet. What the test checks is movement and the exploration state before and after arrival. Meeting a foreign colony on arrival could bring in diplomacy, blockades or combat that have nothing to do with that check, so the result would depend on how the galaxy happened to be generated.

I am adding a Where filter that drops any neighbour whose Planets include one with IsColonized set. I put it before the ordering, so the nearest system among the free ones is still chosen. The new colonisation test uses the same selection, and the comment about the nearest unheld system should read the same in both places. If no unheld neighbour exists, First throws. That probably doesn't happen for a starting position in a single game, but I still need to check it.